The admin logger still passes the old-style level name for every entry and separation line, while the log level enumeration now uses shorter canonical names. Calls should use the canonical admin level so the codebase names levels one way and can eventually drop the legacy names. Callers that still use the old names must keep compiling and produce the same output.

Today every entry point in this logger passes LogLevel.AdminLog to LogEngine. That covers the single-message and formatted adds and both separation-line helpers. The enumeration now defines Trace = 0 and Admin = 1, and the legacy names become aliases: AdminLog and LogErrors equal Admin, and DebugLog and LogFull equal Trace. Because AdminLog is the same underlying value as Admin, switching these calls to LogLevel.Admin does not change which level LogEngine receives. It only moves this file off the legacy spelling. The alternative is to leave the calls alone, since the alias makes them compile. But then the legacy names could never be retired, and the sibling logger is also being moved off MainLog onto Debug. Where Debug is defined, and what MainLog maps to, still needs a look.

I replace all five call sites, so none is left on the old name. The comment above still says "AdminLog level". That remains accurate while the alias exists, though it could be reworded later. A test should check that LogLevel.AdminLog equals LogLevel.Admin. It should also check that an entry and a separation line written through this logger reach LogEngine at the Admin level.